Several names in the main GUI code say something other than what the code does, which makes it hard to read and review. The SID described as "everyone" is really the built-in Users group, and the directory security object is called "full control" although the rule grants Modify. The handler attached to the point device manager is named after the Anoto provider, another handler has a doubled "r" typo, and local pen view models are called `pm`, the same name as a namespace alias used nearby. Please make the names match their meaning without changing any behaviour.

The config directory setup builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid but stores it in a variable called `everyone`. Anyone reading it would think the folder is opened to the Everyone group, which it is not. The security object from GetAccessControl is called `fullControlSecurity`, yet the rule added to it uses FileSystemRights.Modify, not FullControl. There is also a `bool modified` that only exists to satisfy the out parameter of ModifyAccessRule and is never read. I plan to rename the SID to `builtinUsers`, call the security object `directorySecurity`, and pass a discard for the out parameter. The SID, rights, inheritance and propagation flags all stay the same, so the permissions on a new directory are unchanged.

In the wiring section, EventProcessed on mPointDeviceManager goes to a method called OnAnotoProvider_EventProcessed. The source is the point device manager, not the Anoto provider, and the MouseEmulator handlers here follow the pattern On<Source>_<Event>. I will rename it to OnPointDeviceManager_EventProcessed. RightMouseEmulationStarted is handled by OnMouseEmulatorr_RightMouseEmulationStarted, whose extra "r" breaks the pattern its sibling handlers on MouseEmulator already use. I will rename it to OnMouseEmulator_RightMouseEmulationStarted. I need to change both the method declarations and the subscription lines together so the event wiring still compiles and points at the same bodies.

The most confusing issue is the local name `pm` for PenViewModel. The same file uses `pm` as a qualifier, as in pm.PointEventType.Down and pm.PointEventType.Up, probably a namespace alias. Inside the EventProcessed handler the lambdas declare a local `pm` right next to conditions that use the qualifier `pm`. It compiles, but a reader cannot tell which is which at a glance. The right-mouse emulation handlers already use `pvm` for the same type. I will rename the locals and the CheckClassicRestriction parameter to `pvm` in the disconnect, down, up, drag, battery and event-processed handlers. Renaming the alias instead would touch every using site and possibly other files, while the locals are self-contained.

In OnAnotoPenManager_PenDisconnect, the local was declared as null and then assigned from Pens.Find on a separate line. I will fold that into one declaration, which matches the other handlers and gives the same result.

I should search the project for the old method names in case anything else refers to them, for example reflection, XAML, or a partial class in another file. They are private, so that is unlikely, but the other changed files need a look. I also need to confirm that no lambda now declares `pvm` where an outer `pvm` already exists, since C# rejects that. No handler declares one inside the scope of another, so it should be fine. CheckClassicRestriction's parameter name only changes inside its body, and callers pass it by position.

This is a behaviour-preserving rename, so the main check is that the build succeeds and the event subscriptions still reach the same logic. A useful test, if the harness allows it, raises EventProcessed with a Down event and no emulated mouse while mouse emulation is enabled, then asserts that CannotEmulateMouse becomes true on the matching pen view model. It then raises an Up event and asserts that CannotEmulateMouse and RightMouseIsPressed reset to false. Another check confirms that a newly created config directory gets a Modify rule for the built-in Users group with container and object inheritance marked inherit-only, as before.